The sample that fetches the letter list names its locals vaguely. `file` holds raw bytes, `file1` holds file metadata, `model1` is the filter, and `result2` is the returned letters. Readers use these samples to learn the API, so the names should say what each value is. The behaviour must not change. The sibling samples have similar misspellings and opaque names that need the same cleanup.

The attachment loop reads each path in `fileEntries` into a byte array called `file` and builds a `FileInfo` called `file1`. Then it fills a `LetterAttachmentModel` from both: name, title, extension, image bytes and length. After the loop a `LetterFilterModel` with `DateFrom=null` is built as `model1` and passed to `client.GetLetterList` with skip 0 and take 500, and the result goes into `result2`. None of these names tell a reader which value holds bytes and which holds metadata, or what the call returns. I'm renaming them to `fileBytes`, `fileInfo`, `letterFilterModel` and `letters`. A `FileInfo` local name doesn't clash with the type, because C# identifiers are case-sensitive.

This is a rename only. The property assignments, the `(int)` cast on the length, the 0/500 paging and the comment stay exactly as they are. Each local is used only inside its own scope, so the edits stay local. In the sibling samples I'll fix the `empolyeePositions` misspelling, rename the `GetUserEmployeePosition` variable that shares the method's name, and give `letterDetailModel1` a clearer name. There's no behaviour to test beyond checking that everything still compiles.